On the forum threads page, navigating from one category to another keeps showing the first category's threads, breadcrumbs and page number. The same component instance is reused on the new route, so nothing reloads. The page should load the new category's data when the category changes, while same-category updates such as a new pg value keep their current behaviour.

Right now OnParametersSetAsync returns early as soon as _isContextInitialized is true. So InitializeContext runs only once per component instance. When the router reuses the instance for a different CategoryId, the old thread list, breadcrumbs and _currentPage stay on screen. The comment states this once-per-instance rule openly, and it is exactly what breaks category switching.

I'll store the CategoryId that was last loaded and tighten the guard so it skips only when the context is initialized and the stored id matches CategoryId. The id is recorded just before InitializeContext runs. I'm keeping the existing rule that a pg change within the same category doesn't reload, so I'm not dropping the guard entirely. InitializeContext probably resets the list, breadcrumbs and page itself; that still needs a check. A test should confirm two things: switching CategoryId on the same instance reloads the data, and changing only pg does not.